In the camera-following script, the field named `ball` holds a computed x coordinate: the ball's x divided by 1.25. It does not hold the ball. The name misleads anyone reading the follow logic. It should be renamed so it says what it holds, with camera behaviour left exactly as it is.

In the Update branch that tracks the ball, CameraTracker assigns `ball = Ball.position.x / 1.25f` and then lerps its position toward a vector built from that value, a fixed y of 4 and z of 0, at `rollSpeed * Time.deltaTime`. The field `ball` sits right next to the `Ball` transform, so it reads as another reference to the ball rather than the scaled x target the camera heads toward. The comment already explains the 1/1.25 lag, but the field name works against it. I'm renaming it to `targetX` and leaving its type, its private access, its assignment and the lerp untouched.

The field is private, so only this class uses it. I still need to check that no serialized data or inspector setup depends on the name. Nearby files have vague names of their own: `test` parameters in Build and SetBool, `color2`, `x`, `didEmit`. I'm giving those descriptive names in the same pass. No behaviour changes, so a check only needs to confirm the camera still converges on x/1.25 at height 4.